In UISceneTableEffect, the scale-in and scale-out branches store the Vector3.Lerp result in a temporary t_temScale before assigning it to m_selfTransform.localScale. Please tidy this so each branch assigns directly, with the animation behaving exactly as it does today.

Both branches of the scale effect compute a lerp and park it in a local named t_temScale that is used once and then dropped. The growing branch lerps from m_ScaleStartVec to m_ScaleVec, and the shrinking branch lerps from m_ScaleVec back to m_ScaleStartVec, both by _ScaleNum. The local adds nothing. It does not clamp, does not log, and is not reused. So I assign the lerp straight to m_selfTransform.localScale in each else branch. I keep the argument order and the interpolation factor exactly as they are, and I leave the surrounding if branches alone.

Vector3 is a value type, so dropping the local changes no allocation or aliasing. The result is the same assignment. Nothing else in this file depends on t_temScale. No other file changes alongside this one. For a test, the localScale at the start and end of each direction, and at a midpoint, should match what it gives now.